There is no test for what the interval load import does when the data file named in its settings cannot be opened. We want the tests to show two things in that case. The user is told, through a message whose text begins "Could not open data in file". The import then skips that file and builds no loads from it. The message box test helper now answers boxes blindly and records nothing, so a test cannot check which message was shown. It needs to be able to capture the texts.

The test helper AnswerMessageBoxes starts a WinForms timer that ticks every 50 ms. On each tick it sets DialogResult to the chosen answer on every open form whose type name contains "MessageBox". That closes the dialogs, but it throws away what they said. It also keeps setting the result again on any box that is still open on later ticks. To pin down the failure path in ImportIntervalLoads.ImportLoadData, I need the message text itself, so the helper has to collect texts.

I'll give the helper an optional List<string> messages parameter that defaults to null, so existing callers keep working. To read the text I'll reflect for the non-public instance field "msgbox_text", which I believe is where Mono's message box form keeps its body text. If that field isn't there I'll fall back to form.Text, which is the caption. I'll also answer only boxes whose DialogResult is not already the answer. Without that check, a box still open on the next tick would be recorded twice. The check also stops the helper from setting the result again on a box it has already answered. I could have hooked the message box API itself instead, but that would mean changing production code. Reading the form keeps the change inside the tests.

For the scenario, I'll create a fresh temp directory and write a settings.xml. It describes a table with date, time and kW load columns, plus a File entry naming meters.mdb with type Access. The empty meters.mdb goes at dir + "\\meters.mdb", written with a literal backslash rather than through Path.Combine. My reading is that this is the path the import builds for itself, so the empty file sits where the import will look for it. An empty file is not a valid Access database, so opening it should fail. Since the test waits for a message starting with "Could not open data in file", that failure is presumably reported through a message box and not by throwing. That still needs confirming in ImportLoadData. I'll run the import inside the helper's using block with OK as the answer, passing a new ProgressTracker. Then I'll clean up the file and the directory before asserting, so a failed assertion doesn't leave junk in the temp folder.

The test should pin down two facts. First, some captured message starts with "Could not open data in file". Second, mSys.Elements.Count(ElementType.Load) is 0, meaning the unreadable file was skipped and produced no partial loads. I need System.Collections.Generic for List<string>.